When a registered company owner edits his own profile through POST /api/v2/UserInfo/Update and the body carries no status, for example when he only changes his first name, the endpoint treats the missing status as 0. The account ends up disabled and he is locked out. A self edit should save the new name while leaving the owner active and still able to sign in.

The fix itself is in the production code and not in this test file. In the update path for UserInfo, a self edit probably copies the request's status onto the user without checking it. When the JSON has no status, that value deserializes to 0, which is not UserStatus.Active. I still need to confirm exactly where the status is applied. Whatever the fix is, the check has to be end to end. An owner who omits status must stay Active, the name change must still be saved, and an explicit status sent by someone allowed to change it should presumably still take effect.

In CustomerJobsTests I add a Job 9 fact. It registers a company through RegisterCompanyAsync and uses basic auth to post only userId and generalInformation.firstName. It asserts a 200 response and prints the body on failure. Then it queries the database directly, joining Users to Contacts on ContactId, and expects the pair (Active, "Olia") in a single assertion. That one check covers both the status and the saved name. Finally it calls GET /api/v1/User with the same credentials to prove the owner can still sign in, since a disabled user would fail there.